PDF export of a report breaks when the data template row takes up more than one row per record. Every record is placed only one row below the previous one, so multi-row records overlap. Cells below the data region also shift by too little and collide with the data. This happens in both the plain export path and the path that includes images. Separately, export fails with a null reference when a styled cell has no font set. Each record should take its full template height, later rows should move down accordingly, and cells without a font should still export.

When the PDF grid is built, each template data cell is cloned once per record. The clone's RowIndex is set to model.FirstDataIndex + i, so record i always lands exactly i rows below the first data row. Cells after the data region that sit at or left of maxColumn are pushed down by dtCount - 1. Both rules assume that one record takes one row. The methods already have addRowCount, the number of rows per record. When it is greater than one, the second record starts inside the first one, and the trailing cells end up too high by (dtCount - 1) * (addRowCount - 1) rows. The same logic appears in the overload that handles images, so both places need the fix.

My fix is to scale both rules by addRowCount. The record offset becomes i * addRowCount, and the shift for trailing cells becomes (dtCount - 1) * addRowCount. For merged clones, Top is reset from RowIndex, so the new row index carries through to merged data cells. The merge handling for shifted trailing cells computes a span from Bottom - Top, and I need to check that it stays consistent once RowIndex moves by the larger amount. When addRowCount is 1, both formulas reduce to the current behaviour, so single-row templates are unaffected. I will update the explanatory comments to describe the rows-per-record rule instead of the one-row assumption.

CopyAlignment reads style.Cell.Font.HorizontalAlignment without checking anything. A cell whose Font is null throws before any alignment is applied. The simplest correct behaviour is to return early and leave the PDF cell at its default alignment. I could try to pick a fallback alignment, but the style gives no information to base it on, so I will not.

Tests should use a template with a two-row data block and three records. They should check that record i starts at FirstDataIndex + 2i. They should check that a cell below the block moves down by four rows, while a cell right of maxColumn keeps its row. They should cover both the image and non-image paths, and confirm that single-row output is unchanged. Another test should export a cell with a null Font and verify that it succeeds.